When staff settings are saved and the owner row ("사장님") cannot be matched to an existing password, the owner's password quietly becomes the default. The default should apply only on first setup, when no staff exist yet. Otherwise the save should fail and ask for a new password.

Right now, when a staff entry has no password of its own, the loop tries two things. First it matches the entry to an existing staff member. Then it falls back to the row at the same index, but only when the counts line up and that row's name is no longer in use. If both fail and the name is exactly "사장님", it writes "1234". That is right for the very first initialization. Once members exist, though, a rename or reorder that breaks the matching silently replaces the owner's real password with the default.

I'll gate the default on there being no members in `current`, probably through the existing `HasMembers` helper. In every other case the owner gets an `ArgumentException` asking for the password to be set again. Its wording differs from the generic rename message, since the owner case is not necessarily a rename. I won't drop the default altogether, because first setup still needs an owner entry that can log in.

Tests should cover three cases. On an empty configuration, the owner still gets "1234". With existing members, an unmatched owner entry now throws instead of being reset. Matching by name or by index still carries over the stored password.